Members the compiler would never see show up in code completion, or members it does see go missing. A nested #if true inside a skipped #if false turns code back on. An #elif after a taken branch also comes in. An #else only flips the branch just before it. Only the members that would actually compile should be listed. Also, #error and #warning in skipped code should not be reported.

Today PreprocessorTokenizer pushes the outer state on #if and then sets ignoreInput = !result. That discards the outer state, so a nested #if true inside a disabled block re-enables input. #elif likewise sets ignoreInput = !result with no regard to whether an earlier branch ran. #else sets ignoreInput to the opposite of the previous branch's value, which is wrong after a taken #if followed by an #elif, and wrong inside a disabled parent. ParsePPError and ParsePPWarning report messages even in skipped input.

PreprocessorState is already a flags enum: the low four bits hold the expected directive, plus WithinDisabled. So I add a branch-taken bit to the stack entry instead of keeping a parallel stack. Each branch is then ignored when the outer input is ignored, when an earlier branch was taken, or when its own condition is false. I read the taken bit before LeavePreprocessorState pops the entry. I still need to check that LeavePreprocessorState compares only the masked expected bits, so the new bit does not break matching. The test should cover several things together: a nested #if true inside #if false; its #else being taken; #if true followed by #elif true; and the line after #endregion surviving. The members should come out exactly as a, b, c and d, in that order.